If the user closes the version history window while a version's comment is still loading, the program can crash. Closing the window mid-load should just be ignored. A test should cover this: select a commented version, close the window at once, and confirm the program is still running.

GetCommentThread runs on a background thread. It marshals VerifyCommentId onto the UI thread through Invoke, fetches the comment file from _server.CommentDB.GetCommentFile(m_gCommentId), then marshals VerifyCommentPath. Nothing guards any of these steps. If the form is disposed in between, Invoke probably throws, and a server failure throws the same way. An exception escaping a worker thread ends the process. The code also passes the raw key "IDS_VERSIONSUMMARY_RETRIVING" as the filename text rather than looking it up through LanguageService.GetString, so I'll fix that while I'm in here.

I'd rather wrap the whole body in a try/catch and log through _logger than check IsDisposed before each Invoke. Checking first still leaves a race, and it doesn't cover server errors at all. The test should open the history dialog, pump messages, select the second node (the version with a comment) and close the dialog right away. It then pumps again and asserts that AppDomain.UnhandledException never fired.